Laying out and drawing our UI against Unity's API is clumsy. Point can't be scaled by a factor, and turning a Point into a Unity Vector2 needs an explicit cast at every call site. Geometry code should read naturally and pass straight into Unity calls without that noise.

Point already has addition, subtraction and division by a float, and an implicit conversion from Vector2. The way back to Vector2 is explicit, though, so every GUI call that wants a Vector2 is cluttered with a cast. That conversion loses nothing: X and Y map directly onto x and y. Making it implicit is harmless. Size gets the same treatment on the Vector2 side, and Thickness is picking up implicit RectOffset conversions as well. There is also no multiply, so scaling means writing out the components by hand or dividing by a reciprocal. I'll add Point * float next to the existing division so it mirrors Size's scaling. The new Rect.Uniform centring logic relies on Size * float in the same way.

With conversions both ways implicit, overload resolution could turn ambiguous wherever a method takes both Point and Vector2. Those call sites still need a look. A test should check that p * s equals p / (1/s) for a nonzero scale, and that a Point assigned to a Vector2 keeps its x and y exactly.